The Close button on the alert settings screen does nothing in the places users actually open it. When the settings open as a tab in the main window, Close leaves the tab in place. When they open from the alert module's Config button, Close leaves the dialog on screen. The only way out is the tab's own close cross or dismissing the dialog some other way. Close should close the settings in both places: the main window's tab should go away, and the module's dialog should shut. The tests should cover both routes.

In XtraFrmAlertConfiguration, cmdClose_Click branches on whether the button shows the Close caption or the Save caption. It then decides what to do from FromScreen. "frmAdminConsole" routes to AdminConsoleGlb.XtraTabControlMain_CloseButtonClick. "frmMenuWorkstationLoader" calls Me.Close. Any other value does nothing, and the doc comment says so. The trouble is in who sets FromScreen. When XtraFrmMain builds the tab for the alert settings, it sets TopLevel, Parent and FormBorderStyle but never FromScreen. So the form reaches cmdClose_Click with an empty or unrelated value and quietly does nothing.

The module path has the same shape. The dialog opened by XtraFrmAlertModule's Config button needs a FromScreen value that makes Close call Me.Close. The name "frmMenuWorkstationLoader" does not describe the caller that really opens the settings as a standalone dialog. I will make the standalone branch match "XtraFrmAlertModule" and rename it rather than add a third branch. I still need to check how the module sets FromScreen before it shows the form; it probably needs to pass that name if it does not already. Keeping the dispatch on a string is not pretty. But moving it to an enum or a callback would touch every caller, and the fix is really about the two call sites handing over the right value.

In XtraFrmMain I will set .FromScreen = "frmAdminConsole" inside the existing With block. Then Close goes through the main window's tab-closing routine, the same one the tab's cross uses. That should dispose the form and drop the page, rather than have the form close itself and leave an empty tab behind. The doc comment on cmdClose_Click also needs rewording so it names both callers and what each one gets. The Save-caption branch stays as it is.

The existing tests that construct the form directly use "frmMenuWorkstationLoader". They have to move to "XtraFrmAlertModule", or they stop reflecting a real caller. This covers AlertSettingsAreSavedAndTheTestMailIsSent, including the second instance it opens to reread the saved values, and BlankMailServerIsRefusedAndSwitchedOffViewerListsNothing.

For the main-window route, the loop that opens each screen twice should close the alert settings through cmdClose on the second pass instead of the tab control's handler. It should then still assert that the form is disposed and that no tab pages remain. That pins down that Close goes through the main window and not just a bare Me.Close. For the module route, the test should click cmdConfig under the modal-answering helper, click cmdClose on the dialog it opens, and record whether the dialog is no longer visible. If Close fails, the callback must set DialogResult to Cancel itself, so the test fails on its assertion instead of hanging on an open modal. The module's own "closes without asking" check afterwards should keep passing.